The item upsert path in LobjectsSession uses names that say nothing about their contents. The per-variant characteristic tuples have fields called X2 and X3, even though they hold a characteristic reference and a value reference. The card reference returned from the STA write is called itemRef2, and its pattern variable is ref2, although there is no first item reference. Anyone reading or extending variant handling has to work out what these names mean. The names should describe what each value is, across the item upsert and the sub-object writer, with no change in behaviour.

The upsert method first resolves each variant's characteristics through ResolveCharValueAsync and collects the results into variantChars. This is a Dictionary keyed by string that holds lists of (long X2, long X3) tuples, alongside the charCodes and charVals lookups. It then submits the card write to the STA owner thread and stores the returned reference in itemRef2. If that reference exists and the item has sub-objects, it writes them in a second STA submission. Finally it puts the reference into the LOBJECTS:LOGICALREF extension through a pattern variable named ref2. Reading X2 and X3, I can't tell which is the characteristic and which is the value without tracing the resolver. The "2" suffixes suggest an earlier reference variable that doesn't exist.

I plan to rename the tuple elements to CharRef and ValueRef, itemRef2 to itemRef, and ref2 to logicalRef. That last name matches the extension it feeds. I thought about replacing the tuple with a small record type, but that adds a type just to fix naming. Named tuple elements already carry the meaning, and tuple element names don't affect whether types are compatible. The dictionary type is spelled out in the upsert method and again in the WriteItemSubObjects signature, so both need the new element names. That keeps the IDE and readers consistent, though the code would compile either way.

I need to check for clashes. The sub-object block already uses ir as its pattern variable, and that stays. WriteItemSubObjects has a parameter named itemRef, but it belongs to a different method, so naming the local itemRef in the upsert doesn't shadow anything. The lambdas inside the STA delegates capture locals. I should confirm that none of them declares its own itemRef, because that would shadow the outer local. Inside WriteItemSubObjects, any deconstruction or .X2/.X3 access on the variant rows probably needs updating too. I'll search the partial class files for X2 and X3 so nothing stale is left.

Behaviour should be identical. The same values flow to the same places, the skip reporting in LOBJECTS:SKIPPED and SKIPPED_DETAIL is untouched, and so is the Updated/Created result kind. Existing tests that check the LOGICALREF extension value and the skipped-variant output should pass without edits. If any test lacks coverage, one worth having is an upsert with a variant whose characteristic resolves. It should assert that the sub-object write receives the characteristic and value references in the right order, because a rename makes a silent swap of those two easier to miss.